The renumber dialog's two order checkboxes fight each other. Ticking the run box forces the starting-element box on, so a run-only order can't be chosen. Reopening the dialog with saved options also shows the wrong state: a ByRun setting leaves the run box unticked, and the collection-mode radio group may not select the stored mode. With nothing stored, the default should be no order with normal collection.

Right now CheckEdit_CheckedChanged treats the boxes symmetrically: when SelectRunCheckEdit becomes checked, it copies that into SelectElementCheckEdit. Since picking a starting element only makes sense inside a run, the dependency should go one way only. Checking the starting-element box pulls the run box on, and unchecking the run box clears the starting-element box. Unchecking the starting element, or checking the run, leaves the other box alone. The fix is to invert the run-box branch so it acts only on unchecking. I also update the doc comment to match.

The options setter has the same confusion. It checks the run box only for BySelection, so ByRun ends up with the starting-element box on and the run box off, which is a state the handler is meant to forbid. Checking the run box for every mode except None keeps the pair consistent, and None still clears both boxes, as the getter expects. The setter also casts CollectionMode to int before assigning EditValue. The radio items are probably keyed by the enum itself, so I assign the enum directly, but I need to check how the items are built. Separately, the stored default moves to None and Normal. Tests should cover the one-way checkbox coupling and round-tripping each order mode through the setter and getter.